The request/response helper on the control characteristic names its cancellation parameter differently from the rest of the API surface, where methods take `CancellationToken token = default`. Its optional "response required" flag also reads backwards at call sites such as the equalizer write. The helper's optional parameters should become `token` and `isFireAndForget`, and every caller, including the Xbox gaming-connection calls, should keep its current behaviour: the same cancellation and the same waiting or not waiting for a reply.

Every call to `PerformRequestResponseAsync` in this Xbox file passes its cancellation token as a named argument, `cancellationToken: token`. That applies to the three gaming-connection action sets and the status get. The helper's parameter is being renamed to `token`, which matches how the surrounding methods already name theirs. Because every caller here uses the named form, none of them will compile after the rename, so each one has to switch to `token: token`. I could pass the token positionally to avoid depending on the name. The helper probably has other optional parameters, though, so a positional argument risks binding to the wrong one. Keeping the named form is clearer and matches the other Api classes, which get the same edit.

The riskier spot is outside this file. The equalizer set currently passes `responseRequired: shouldActivate`, and that flag is becoming `isFireAndForget`, so the value has to be inverted to `!shouldActivate` exactly. The other callers that pass only the token probably keep the helper's default and are otherwise unaffected, but the default still needs a look to confirm the waiting behaviour doesn't change. A test should pin down two things. A cancelled token must still reach the request and turn into the same false result or fallback as before. An equalizer write with `shouldActivate` false must not wait for a device reply, while one with true still must.